The VCA counter action classes, such as the "set counter value" action, can be built in managed code, but they cannot yet be handed to the native Ellevia layer or read back from it. Other wrapper actions already do this round trip. This one does not, so counter changes can neither be sent to the server nor received from it through the wrapper. The channel type they refer to also sits under the Actions namespace, where the shared channel type no longer lives. The goal is for these actions to work like the rest: send a counter value, decode an incoming one, and use the common media channel type.

Right now GCore_Action_E2VCASetCounterValue keeps a channel, a counter ID, a counter name and a counter value. It has a constructor that stores these unchecked, and its properties aChannel, aID, aName and aValue expose them. The channel is typed as ALVEZO.Ellevia.Wrapper.Actions.ElleviaMediaChannelID. That no longer matches where the media channel type is declared, so I retype the field, the constructor parameter and the aChannel property to ALVEZO.Ellevia.Wrapper.ElleviaMediaChannelID. The sibling VCA classes, GCore_Action_E2VCACounterChanged and GCore_Action_E2VCAAlarmFinished, get the same retyping. Any other place that still names the old Actions-qualified type probably needs a look as well.

The real gap is that the class has no ToNativeAction override and no FromNativeAction factory, so nothing can marshal it. I follow the helper style the other action classes use. An override calls Module1.CreateNativeAction(this) and, when the result is non-null, sets the parameters "Channel", "ID", "Name" and "Value" from the properties. A static unsafe factory checks Module1.IsAction against GCoreActionCode.ac_E2VCASetCounterValue and returns null for any other action code. It then rebuilds the object through the public constructor using GetMediaChannel, GetInt32 and GetString, and copies Properties via GetPropertiesFromNativeAction. I could reach into the private fields or write a per-class marshaller instead, but going through Module1 and the constructor keeps every action the same shape and puts native details in one place.

Some edge cases follow from this. GetInt32 returns a nullable, so a missing ID or Value decodes as zero through GetValueOrDefault. That fits the existing comment that the value is stored unchecked and may be zero or negative, but it means a missing parameter and an explicit zero look the same. A missing Name comes back as whatever GetString returns, probably null. If CreateNativeAction returns null, I return null without touching any parameters, and callers have to cope with that.

A test should build the action with a channel, a negative value and a non-empty name, convert it to native and back, and check that every property survives the round trip. It should also check that a native action carrying a different code, such as ac_E2VCACounterChanged, gives null from this factory, and that a native action missing "Value" decodes to zero.